The image-list extraction does not work as intended. The "<ul" regex greedily runs from the first "<ul" to the last "</ul>", so the page usually gives one huge block. That block is kept or dropped as a whole. Each list should be checked for the item ID, image host and "jpg" on its own.

Right now the pattern `<ul(.|\n)*(</ul>)+?` uses a greedy `(.|\n)*`. It swallows everything and backtracks only to the last "</ul>" in the page. The lazy `+?` on the closing group does nothing useful. So `theMatchCole` almost always holds a single match covering every list on the page. The later check for the item ID, the image host and "jpg" then passes or fails that whole block, and unrelated markup comes along with it. I want one match per list, ending at the nearest "</ul>". A lazy `[\s\S]*?` does that without the capturing alternation, which backtracks expensively on large pages. It also needs no RegexOptions.Singleline, so the IgnoreCase call stays as it is.

Nested lists are an edge case. A lazy match stops at the inner "</ul>", so an outer list is cut short. An unclosed "<ul" runs on to the next "</ul>" after it, so it merges with the following list, and it produces no match only if no "</ul>" follows. The same pattern and its comment appear in several sibling files, and those need the same fix so they stay consistent. A test should use two separate lists, only one of which holds the item ID and an image URL ending in "jpg", and assert that only that list is kept.